The game scene is barely a scene yet. Building it produces only a bare desktop holding the reader and the apps. There is no canvas or event system, no desktop tools, no menus, logout or debriefing screen, and no story manager or people registry. Nothing drives a day from start to finish. The scene should build into a playable, self-contained game: three days, each with a supervisor commentary, an objective, a timed end and a summary. It should end in the teaser, or in the ending and credits for a player who stays on. Without that, the apps and the flow cannot be tried together at all.

Right now `GameScene.Build` creates a plain "Desktop" GameObject and hands its transform to `ReaderSetup.Build` and `AppsSetup.Build`. Nothing is rendered through a Canvas and there is no EventSystem for clicks. None of the managers that the apps and flow states probably reach through singletons exist, such as `Cosmos`, `FlowFSMController`, `GameEventManager`, `TimeEventManager` and `ContentImportPrefabs`. The desktop tools and the overlay screens are also missing. So the reader and apps are built into a scene that cannot run a day.

The scene therefore has to be built the way a saved scene would hold it. I create the EventSystem and a Canvas with a scaler and raycaster, then put `ApplicationManager` under it. Its header and non-modal area become the base of a "Desktop" transform. The desktop tools hang off that desktop, and the full-screen tools sit beside it at the canvas root: ingame menu, logout, teaser, grey-out, loading screen, tooltip, resolution, end animation and DLC end animation. The registries and story controller go in at the root as well. `Host.FillReferences` is already how objects get their serialized references, probably by creating children named after the fields that hold them. I lean on it through one small `Add` helper rather than wiring every field by hand. That keeps paths readable as the code reads and keeps the setup short. A `Fill` variant covers components that are not freshly added, like the debriefing window. A `Prefab` helper covers templates, with an option to fill them too.

FillReferences only creates flat objects, so the structure the components expect has to be arranged afterwards. The menu and debriefing widgets must be re-parented under their UI roots so showing the root shows them. Templates need their own children: a log bubble needs a Text, and a global entry needs a Headline and a Text. Objective and debriefing-person prefabs are filled so their labels exist. Some things must start hidden: the teaser buttons, the loading screen's background and elements, and the end animation's logos and credits. Those logos need Images, and so do the ticker icons and the time bar. The logout animation prefab is assigned in a `before` hook, ahead of filling. I am not sure the fill would leave a set field alone, so the hook is a precaution. `EndOfGameAnimation` and `DLCEndAnimation` are pointed at the real desktop and wallpaper. The DLC one goes through `FlowBuilder.Set`, probably because its fields are not public.

Some fixes have to wait until everything exists, including what the reader and app setups and `Interim.Apps` add. Every `ScaleImageAnimation` and the logout prefab get their `mImage` set. Every `OverlayController` with no Image gets a hidden "Overlay" Image, because its colour comes from that Image. `Demiurge` goes last with the event system and canvas, so it probably starts only after everything it coordinates is present.

The story itself lives outside this file as plain data. One supervisor is registered in `Cosmos`, and `FlowFSMController` is configured with three days. On the last day, a player still logged in after the extra delay gets the ending flow. The montage delay there leads into a state that rolls the credits through `EndOfGameAnimation`. The scene only has to supply the language and the objects those states touch.

A test should build the scene and check a few things. It should check that no serialized reference the tools use is left null. It should check that the overlay tools start hidden and that each overlay has an Image. It should check that day 1 runs from commentary through the upload objective to the logout summary. It should also check that staying logged in on day 3 past its delay reaches the credits instead of the teaser.